When the player is destroyed, the explosion particles don't fall the way the UFO, invader, power-up, base and split explosions do. They drift as if gravity doesn't apply to them. The player explosion should get the same gravity behaviour as the other five effects so all explosions look consistent.

In the constructor, the player emitters are initialised with playerLifeTime, playerParticleCount and a white colour. After that, the gravity modifiers for ufo, invader, powerup, base and split are each set to Enabled. playerModifierGravity is the only one never enabled, and a comment says so outright. The doc comment on AddPlayerParticles says the same thing. So the player's three 200-particle bursts have a gravity modifier attached, but it does nothing, and that explains the floaty look.

The fix that fits the existing pattern is one more line in the constructor: playerModifierGravity.Enabled = true, next to the other five. Enabling it per burst inside AddPlayerParticles would break that pattern. I also need to remove the two comments that describe the player modifier as never enabled, so they don't become stale. The doc comment keeps its description of the bursts and the missing start sound. I should still check that nothing elsewhere turns that flag off again. A test, or a visual check, should confirm that player explosion particles now drift downward like the others.